The anchor plate parameter for the start angle is exposed under the name CornerRadiusParameter. Its accessors already read and write the panel's start angle field, so the name misleads anyone reading or maintaining the code. Rename it to match what it holds, with no change in behaviour.

The internal property CornerRadiusParameter is backed by GetAnchorParameter and SetAnchorParameter on AnchorPanel.GetStartAngleField(). It holds the start angle, not a corner radius. The name is the only thing wrong. It is used in two places: where the property bag gets the value through m_platePropertyBag.j().b(...), and where the value is loaded back from AnchorPlate.j().G(). Someone reading either site would assume a radius moves through them, which makes it harder to reason about these side-effect-heavy assignments.

I could add a new property with the right name and keep the old one as an alias, but that would leave two names for one field. The property is internal, and only those two call sites use it, so a plain rename is enough. I'll call it StartAngleParameter to match the field getter. The getter and setter bodies, the call order, and the methods called on the bag stay the same. Nothing else in the project should refer to the old name, but a build will confirm that. Since behaviour does not change, any test should only check that the start angle value still round-trips between the panel field and the plate unchanged.